Starting a second flight in the same session goes wrong. The new flight leaves PREFLIGHT and goes straight to TAXI-OUT on its first tick, because the engine-start state of the earlier flight is still set. First-time setup also leaves out folders that other features need: the sound folders for SAPI and the default region's crew roles. The runway builder refuses to run without a runways file. Each new flight should start clean, and a fresh install should have every folder and file it needs.

ResetAllFlags resets the current flight info, the flags, the pilot score, its log and the logbook data. It does not touch Ground_Actions.isEngStarted or isInitialEngStartChkDone, so a second flight takes over "engines started" and skips ahead to TAXI-OUT. I'll clear both flags in ResetAllFlags, next to the other resets, and update its summary to mention the engine start state. isInitialEngStartChkDone is private at the moment, so it has to become public. The reset could live inside Ground_Actions instead, but ResetAllFlags is already the one place that prepares the next flight.

SetFsfoEnvironment makes a fixed list of base folders. I'll add Sounds/SAPI and the Capt, FO, Crew and Grnd folders under the region taken from UserSettings().Output_Region. On the test's default settings that region probably resolves to English1, which is worth confirming. The test also expects an empty runways.csv in navDataFolder; that seeding has to sit somewhere in the setup path, and it must not overwrite an existing file, the same way default.cfg is already kept. The tests should pin down that every folder exists, that runways.csv is empty, that a second call leaves a user's default.cfg alone, and that ResetAllFlags clears both engine flags after they were set to true.